The model viewer scene has no host test. Nothing checks that its list files fill its menus, or that picking a map from the Map menu actually places that map in the scene. A regression there could ship unnoticed. Add coverage that loads the scene and exercises the map choice.

The host test class already loads scenes through Load, checks what is on screen with Shows, drives the GUI with TapGui, and advances frames with host.Frames. The model viewer scene, MV_Model_DS, has none of this. I want one test that proves two things. First, the list files were read: "c001" shows up, which probably means the model list reached the menu. Second, the Map menu works end to end: I tap "Map", then tap "map01", let two frames pass, and check that "MapRoot" has exactly one child.

Asserting a child count of exactly 1 matters more than asserting "at least one". It catches a map being placed twice, and it catches a stale map that was not cleared. Two frames are probably enough for the instantiation to settle, but I should check whether loading is asynchronous. The object is found by the literal "MapRoot", which matches the name constant for the scene. I also assert that host.Exceptions is empty, so errors that get logged and swallowed still fail the test.